When ServerAPIsProjectDirectory is set, GetServerAPIsTestProjectDirectory returns that same directory, so tests resolve to the API project itself. The test directory should sit beside it with ".Tests" appended, matching the blank-value default, so tests land in the correct project.

Right now GetServerAPIsTestProjectDirectory reads ServerAPIsProjectDirectory and, if it is blank or whitespace, falls back to SolutionDirectory combined with "ServerAPIs.Tests". If it is set, though, it returns the value untouched. That means a configured API directory like C:\app\Apis gets treated as its own test directory. The doc comment even calls this intended, but it contradicts the ".Tests" convention the fallback uses. I'll keep the blank branch as it is and, in the non-blank case, append ".Tests" to the directory name.

A trailing separator is the edge case to watch: "C:\app\Apis\" plus ".Tests" would give "C:\app\Apis\.Tests", which is a folder inside the project. Path.TrimEndingDirectorySeparator strips it first, so the result is the sibling folder. The doc comment also needs rewriting to describe the new behaviour. Callers that relied on the old pass-through probably need a look. Tests should pin down the set value, the set value with a trailing separator, and the blank fallback.